A couple of comments in the robot plane controller quote worked figures: how far the robot travels per second at a given speed, and how far a knockback pushes it at a given frame rate. Those figures depend on values the comments don't control and can mislead readers. The comments should keep only the explanation of intent.

In the Hide weapon state, the controller reads GetTargetPos and moves the transform with Vector3.MoveTowards by step, but only while it is more than 0.8f from the player. The comment explains that stop distance well, then adds that at speed 1 the robot covers 1 unit per second. Whether that holds depends on how step is computed elsewhere, which I would still need to check. In the charging branch, the body's position is increased by hitForce every frame and the body is woken. The comment claims that at 60 fps a force of (0.05, 0) totals about 0.6 units. That assumes a specific hitForce and a fixed frame rate, and neither is set at this spot.

I am cutting the example sentences and keeping the first sentence of each comment. I am not rewriting the numbers to be correct. Any figure here drifts as soon as tuning or the frame rate changes. Other files get the same cleanup of example-laden comments, and some other comments there are removed entirely. Behaviour does not change, so the only check needed is that the code still compiles.